The model binding enums are declared twice in the shared models namespace, and the two declarations disagree. Callers name different "not chosen" members (NotSelected, Unresolved, None) and modes like TypedValue and ModelProperty that this copy lacks. We want one consistent definition so everything builds and checks a single unset value.

This file declares ModelLabelBindingMode with Literal, Property and Segment. It also declares ModelAssignmentField and ModelMappingDiagnosticSeverity. The rest of the code works against a different shape. ModelSourceMappingSemantics tests for TypedValue and ModelProperty. The search-set code compares against two different names for the empty mode. Two declarations of the same type in one namespace cannot coexist, so I am removing this copy and keeping the definition the callers already use. I am also moving each empty-mode check onto Unspecified: the binding_required check in ValidateBinding, and the two throws in the search-set builders.

The doc comments here warn that these enums serialize as integers. Reordering or renumbering members would change what stored data means. That includes ModelAssignmentField, which is positional. I still need to confirm that the surviving definitions keep stored numbers readable, or that old data is migrated.

Tests should pin down four things. An Unspecified or null binding produces binding_required. An undefined numeric mode produces invalid_binding_mode. Both search-set paths throw for Unspecified. The integer values round-trip through JSON unchanged.